Several scanner steps filter their item lists with `OfType<T>()` even though the lists already hold only that type. This clutters the code and costs a pass over each list. The cleanup should leave the same items, in the same order, with the same counts.

In this scanner, `allFiles` appears to be a sequence of `ExtractionInfo`. We filter it with `.Where(item => item.File.MediaKind == ...)` and then, in several places, call `OfType<ExtractionInfo>()` before `Count()` or `ToList()`. The same pattern shows up in sibling scanners: `OfType<File>()` on lists of `File`, and `OfType<PlaylistFileInfo>()` on a list of `PlaylistFileInfo`. When the static element type already matches, `OfType` only adds a type check and drops nulls. None of these lists should contain nulls, since they are built from entity queries or projections. So calling `Count()` or `ToList()` directly should give the same results. I still need to confirm the declared types of `allFiles`, `allPhotosAndMusic` and `allVideos`. If any of them is typed as a base class or as `object`, then `OfType` is doing real filtering and the call must stay.

While I'm in these files I'll also do a few small tidy-ups. I'll inline the temporary lists in the sibling scanners, drop the verbatim `@group` identifier, and fold the mime-type local into a single assignment. A test should pin down two things for a non-local drive. First, `TotalCount` must equal the number of files. Second, `nextItems` must hold photos and music first, and videos only when there are no photos or music, with `isVideo` set to match.